Callers of AddCustomCheat cannot tell what the bGreen parameter is for. Its only visible effect is green button text, but what it really marks is a cheat that stays on across all free spins. The parameter should be named and documented so callers know when to pass true.

Right now AddCustomCheat takes a text, an optional handler and an optional bGreen flag. It stores all three as a CheatButton in pList_CustomCheats, and bGreen is copied straight into the button's own bGreen field. The flag name only describes how the button looks. It says nothing about meaning, so someone adding a cheat has no idea when they should set it. The meaning is that the cheat applies to all free spins and the button starts in the "on" state with green text.

I'll rename the public parameter to applyToAllFreeSpins and add a summary comment saying the button starts green, marked as on. I'm keeping CheatButton.bGreen as it is because it really is about the visual state, and it is probably read by the button-drawing code. The default stays false, so existing positional calls keep their behaviour. I still need to search for any callers that pass the argument by name as bGreen, because those calls will no longer compile. This is a rename only, so the stored button state stays the same. A check could confirm that passing true still gives a CheatButton with bGreen set.